The card-stack test class is meant to cover the picture-card stack of a bottle (PQ_SJ), but it also holds a test for the sea-bottom looping video on a RawImage. That test has nothing to do with the cards. It pulls in the AVPro media player and writes a dummy video file into StreamingAssets, so the card tests carry setup and side effects they don't need. I want this class to cover only the card stack. The sea-bottom video behaviour should be tested in its own place, so that a failure in either area points clearly at that area.

Today CardStackTests has its bottle card tests, such as the one that checks five cards scale above 0.6 after a run, sitting next to SeaBottomLoopsItsVideoUntilDisabled. That test starts the app without relay and writes a 16-byte seabottom-test.mp4 into StreamingAssets. It builds a SeaBottom UI object under Scene/OceanCanvas with a RawImage, a MediaPlayer and a SeaBottomMedia, then loads the lordetra.common bundle and calls SetMedia. It checks that the RawImage shows the player's TextureProducer texture. It also checks that the RawImage material shares the shader of PQNormalCupVideoMat but is a separate instance. Finally it checks that disabling and re-enabling the object leaves the RawImage disabled with no texture and the component disabled. Only this test needs System.IO and RenderHeads.Media.AVProVideo, and the class header comment names both topics.

I am taking the test out of this class instead of fencing it off in a region. The class exists for the card stack, and its header should say only that. The test also leaves a file in StreamingAssets that is never cleaned up, which is a hidden dependency the card tests should not share. With the test gone, the two usings go too, and the header describes just the PQ_SJ stack.

The behaviour the test pins down still matters, so wherever it lands next, it should keep the same assertions. The texture must be the one the MediaPlayer produces. The material must be a copy of the shared bundle material, not the shared asset itself. After disable and enable, the image must be off and empty and the component disabled. I still need to check where that test should live and whether SeaBottomMedia keeps any coverage at all. I also need to check that no remaining test in this class relied on the dummy video file or the loaded common bundle, though that seems unlikely.